The progress helper only lets a step advance in whole, equal iterations, or jump straight to its end when finished. Some work, like a report pass, knows only how far along it is as a fraction. It needs to move the progress bar smoothly within its share of the range without faking an iteration count.

Right now a step handed out by ProgressHandler is an IIteration. It covers a From–To slice of the overall range. Its progress moves in increments sized by m_count, and Finish() shows To. Nothing lets a caller say "I'm 40% through this step." So fractional work either fakes a count or sits still until Finish. Rather than build a second step class, I'll add a small ISingleAction interface deriving from IAction with SetProgress(double). The private Step class will also implement it, since it already knows From, To and its owner's Show method.

SetProgress maps the fraction linearly into From..To. The fraction is clamped to 0..1, so a value that is slightly too large or negative from a caller's arithmetic can't push the bar outside the step's slice. The method passes null as the message, the same way Finish does. The code that hands out steps probably still needs a way to return one typed as ISingleAction; that needs a look. A test should check that 0, 0.5, 1 and out-of-range values land at From, the midpoint, To, and the clamped ends.